Every data-access method in the business-rules layer builds its stored-procedure parameters by asking the helper for a detail object's parameters and appending the result to its own list. The helper never sees what is already in that list, so it cannot reconcile a detail's parameters with those already gathered: named scalars, or another detail's parameters in the same call. We want merging a detail into a parameter list to be a single helper operation that receives the list. Every call site should move to it, with each procedure still getting the same parameters in the same order.

Today each method in this class starts an empty List<SqlParameter>, adds any scalar arguments through DbHelper.Param, and then calls ps.AddRange(DbHelper.DetailParams(x)) for each detail object. That is usually a business detail followed by an OperatorDetail, or only the OperatorDetail for deletes and status changes. The list then goes to DbHelper.ExecuteNonQuery or DbHelper.Select as an array. DetailParams is a pure producer. It hands back a sequence built from one object and has no idea what the caller has already collected.

That shape is the problem. An insert or update passes two details in one call, such as AccountSetAllotDetail plus OperatorDetail or HousesDetail plus OperatorDetail. Any rule about how a detail's parameters join an existing set cannot live in the helper while the helper only returns a fresh sequence. Examples are a name that is already present or a detail that is null. Each call site would have to apply the rule itself. There are dozens of call sites across this class and the sibling business-rule classes for discounts, houses, fixed pricing, opportunity phases and task reminders, so spreading that logic around is not workable.

So I am replacing the pattern with DbHelper.AddDetail(ps, x). The helper takes the target list and appends to it directly. I considered keeping DetailParams and adding a filtering step at each caller, but that repeats the same AddRange-plus-check boilerplate everywhere. It also leaves the easy path open for new code to skip the check. I also considered handing DetailParams the list as an optional argument, but a method that both returns and mutates is confusing. A void helper that owns the append is the clearer contract. The call sites stay one line each and read the same for scalar-only, single-detail and two-detail methods.

The order must not move. Each method still adds its scalars first, then its details in the same order, exactly as today, because the procedures may depend on it. If AddDetail only appends, the resulting arrays should be identical to what AddRange produced, so the methods behave the same. Whatever policy the helper grows later is where behavior may differ. Duplicates and nulls are probably the first cases to settle. In the fixed-price loop in another class the operator and each item are added inside the loop body. I still need to confirm that ps is created per iteration there, so parameters do not pile up across passes. Appending to a shared list would make that more visible, not less. nProductVerifyCode goes through Select rather than ExecuteNonQuery, and it takes the same treatment.

This is a mechanical sweep. Every AddRange(DbHelper.DetailParams(...)) in the business-rules classes has to move to the new helper. That includes classes beyond the ones I am touching in this pass. DbHelper itself needs AddDetail, probably built on the existing property-to-parameter mapping so the two cannot drift. Whether DetailParams stays public for other uses still needs a look before I consider removing it.

For tests, I want a check on the helper itself. Appending a detail to a list that already holds scalar parameters should keep those scalars first and add the detail's parameters after them, in the same order DetailParams yields. Appending two details in sequence should give the concatenation. At the call-site level, capturing the parameters sent for one insert, one update and one delete should show the same names, values and order as before, with the operator's parameters still last.